The Top N method editor reports its settings under element tags that don't match the ones the other HighRise editors use for the same settings. Examples are Scan_HighRise for the time range, Scan_All for polarity, DD_TopSpeed for "pick others if idle" and HighField_IsolationWindowOffset for isolation offset. Anything that groups, filters or compares settings by element therefore treats Top N differently from Full MS, Targeted SIM, Targeted HCD and Quan/Qual. Each Top N setting should be tagged with the one element name that every editor uses for that setting, and the reported values and their order should stay the same.

Right now the Top N view's Inform method passes a `PrometheusElements` value with most `reporter.AddValue` calls, and all of those values have prefixes: `Scan_`, `DD_`, `HighRise_`, `HighField_`, `Prometheus_`. The TimeRange goes out as `Scan_HighRise` and polarity as `Scan_All`. The MS/MS block uses `Scan_Microscans`, `HighRise_Resolution`, `Scan_MaximumInjectionTime`, `DD_LoopCount` and `DD_MsxCount`. The data-dependent block uses `DD_LcHoldoff`, `DD_ExcludeIsotopes`, `DD_DynamicExclusion` and `DD_TopSpeed`. Each is a separate name for a concept that the rest of the HighRise editors, and the `Relevant` masks built in the action constructors, spell differently. QuanQualMsMs, for example, builds its mask from `Runtime`, `Polarity`, `Microscans`, `Loop_Count`, `MaxInjectTime`, `MsxCount`, `DdFirstMass`, `HcdEnergy`, `LcHoldoff` and similar.

The cause is naming drift. Each editor picked its own element names, and the other editors are being moved to one canonical set in the same effort. Full MS is dropping `FullResolution` and `FullAgcTarget`, Targeted HCD is dropping `MicroscansFullMs` and `TricksLibraryMenu`, Targeted SIM is dropping `Agc`, and Quan/Qual is dropping `Msx_Count`. If a tag passed to the reporter doesn't correspond to what an action declares as relevant, whatever consumes those tags probably misgroups or omits the value. I should confirm that in the reporter and the consumers of `Relevant`. Either way, Top N has to speak the same vocabulary.

I could leave the old names in the enum as aliases of the canonical ones, or add a mapping step inside the reporter. The enum values are combined with `|`, so they behave as flags. Aliases would keep two spellings alive, and the next editor would copy the wrong one. A reporter-side map hides the mismatch rather than removing it. Switching the call sites directly is mechanical, easy to review, and lets the old names be deleted later. Whether they can be deleted depends on other users, which I still need to check.

The mapping is mostly one-to-one. Two cases need care, where the meaning carries over but the name doesn't hint at it. `Scan_CollisionEnergy` becomes `HcdEnergy`, and `DD_TopSpeed` becomes `PickOtherIfIdle`, the setting the "PickOtherIfIdle" property actually reports. `HighField_IsolationWindowOffset` becomes `IsolationOffset`, as in the SIM and HCD editors. `Scan_MassRange` becomes `MassRange` for both the full-scan range and `MassRangeMsMs`. `Prometheus_SpectrumDataType` becomes `SpectrumDataType` in both scan types. TimeRange gets `Runtime`, matching Full MS and Targeted HCD. Calls that already pass explicit values rather than an element stay untouched: RangeCount, IsolationWindowMsMs, MinimumAgcTarget, and the null-valued TopN_CountMsMs and IntensityThreshold. The min/max bounds on MaxInjectTime, MsxCountMsMs, IsolationOffsetMsMs and DynamicExclusion stay as well.

Edge cases concern structure more than names. The `msmsView != null` guards stay. The two `SupportsCfr21` branches keep their different orderings of HcdEnergy, MassRange and DdFirstMass. The loop over `CompoundChildrenModifications` for indices 0 through 6 stays. The group pushes and pops (GEN, FS, MSMS, DD) keep their positions. Only the element argument changes. I should also check that the Top N action's own `Relevant` mask uses these same canonical names. Otherwise the tags would line up with the other editors but not with Top N's own relevance.

A test should run Inform against a recording reporter, once with `SupportsCfr21` true and once false, and once with and without an MS/MS child. It should assert that the sequence of property names, groups and bounds is unchanged, and that every element passed is one of the canonical names the Top N action declares relevant. Running the same assertion across all HighRise views would catch future drift.